Validating a LicenseDocument whose Changed flag is false and which carries no Licenses or FeatureProfiles lists crashes with a NullReferenceException instead of passing. Unchanged documents legitimately omit those lists, so they must validate cleanly. A changed document still needs its licences. Separately, a document written with SerializeToProtectedString cannot be read back through LicenseDocument's public API. Callers need a static DeserializeFromProtectedXml that returns the document and its signing certificate, matching DeserializeFromXml.

Validate runs Validator.ValidateObject with all properties and then loops over Licenses and FeatureProfiles directly. After that it builds profileNames and allProfileNames from those same lists. An unchanged document may hold null in both, so the first foreach throws. The rule that a changed document needs licences probably lives in the attribute or object-level validation that ValidateObject runs, so I won't add a null check of my own that would duplicate it. Instead I'll copy each list into a local, using an empty list when it is null. The per-item validation and the check that every licensed profile exists then run over those locals. With empty lists both loops do nothing and the profile check passes. A changed document with missing lists should still fail earlier, inside ValidateObject. I still need to confirm where that message comes from.

For reading protected documents, InternalDeserializeFromProtectedXml already exists. I'll add a static DeserializeFromProtectedXml beside DeserializeFromXml that creates a new LicenseDocument, calls it, and passes the signing certificate back through the out parameter. The tests should show two things. An unchanged document with no lists validates. Setting Changed to true makes it throw a ValidationException with the message "Changed document needs licenses". The example program should also confirm that a protected document round-trips.